In the per-frame update, the chunk-relative camera aim for body shadows is recomputed inside the wanderer loop for every wanderer. That includes a chunk-map lookup at the player's position. It gives the same result each time, so it wastes work every frame as the wanderer count grows. It should be computed once per frame.

Right now, each pass through the loop over `_chunks.Wanderers` calls `BodyShadow.ChunkAim` with `trek.Camera.Aim` and the origin from `trek.Chunks.MapAt(trek.Player.Sphere.Position)`. None of these inputs depend on the wanderer. `wanderer.Sync()` runs before each draw, but it probably only touches the wanderer itself and not the camera, the player, or the chunk map. That needs a quick check, because hoisting assumes Sync doesn't move the player or change which map is at that position. If the assumption holds, every call in the loop returns the same value.

I'll compute the chunk aim once, just before the loop, after `_chunks.Fade` and the read-ahead and sync calls. That way it still sees the chunk state for the current frame. Then I'll pass that single value to every `Draw`. The null-origin case, when no map lies under the player, behaves the same, since the same nullable value is handed to ChunkAim. Nothing else needs to change. A test could check that wanderers receive identical aim values and that `MapAt` is called once per frame no matter how many wanderers there are.